In the mission result screen, the mission description text goes through a temporary local named `language`. The name is misleading, because the value is the localized mission message and not a language code. We want this cleaned up as part of a readability pass, with no change in behaviour.

In MissionResultContainer, when the stage mission data has a real IndexNumber (not Constant.NoData), the code calls Managers.GameBalanceData.GetMissionMessage with that index and Managers.UserData.LanguageCode. It stores the result in a local called `language`, then assigns it to `_missionInfoTextLabel.text`. The local is used only once, and its name suggests a language code rather than the message text. That is confusing, since LanguageCode is passed right next to it.

I could rename the local to something like `missionMessage`. Because it has a single use, I'd rather assign the call result directly to the label text. This matches the same cleanup elsewhere, such as returning an expression directly instead of through a one-use temporary. Evaluation order and arguments stay the same, and the NoData guard and the CompensationType branches for the reward sprite are untouched. There is no new logic to test beyond checking that the label still shows the mission message for a valid mission.